The overhead UI's world-position providers include an actor-based provider that ties this UI code to the actors namespace, and it is probably no longer used. The wanted outcome is that the overhead UI keeps only the position providers it actually needs and no longer depends on actor types, with overhead elements placed exactly as they are now.

Today the file defines a transform-following provider whose GetWorldPosition returns target.position. Beside it sits ActorPositionWorldPositionProvider<T>. It wraps an IActor<T> and a shift, and stores allowUpdate and enabled. Its GetWorldPosition casts the actor to Component and takes that transform's position, falling back to the actor's defaultWorldPositionProvider when the cast fails, then adds the shift. It is the only reason the file imports GalraLio.MyGym.View.Actors. I believe nothing calls it any more, but I still need to search the whole project for it before deleting.

I will delete the class and the using outright rather than mark it obsolete. It is a plain generic class, not a MonoBehaviour, so no scene or prefab can reference it. Once no code does either, a deprecation step would only keep dead code alive. The transform provider must stay exactly as it is. If the search turns up a caller, I will move that caller onto an existing provider before deleting. A clean build is the real check, and I expect no behavioural test because placement does not change.